The "empty" value -1e10f is written out as a bare literal all over the library. It appears in the default arguments of the chart, plot, shape and column overloads, in the random-number calls that take no seed, in ATVar's null handling, and in the unknown-format fallback. Nothing ties these copies together, so a typo or a future change in one place would quietly disagree with the rest. Readers also have to recognise the number to know it means "not given". I want one named definition of this null value that every site uses. What the host receives must stay exactly as it is today.

Today each short overload fills in its missing arguments with the literal -1e10f. This covers SetChartBkGradientFill's miny and maxy, SetGradientFill's baseLine, the min and max of Plot, PlotForeign and PlotOHLC, PlotShapes' yLevel, and AddColumn's barChart. The comments around these calls say the value is shared ("the same value the short overloads in this class pass"), but the code does not enforce that. The same number also seeds MTRandomA, MTRandom and Random when no seed is given. It is stored by ATVar.Null and by every ATVar constructor that gets a null bool, int, long, float, double or object, and by the array constructor when allowNull is set. It is returned for an unknown format, and it fills the trailing slots of the object arrays passed to the host in the signal-style calls.

The need is not a wrong value. The problem is that one meaning is spread across dozens of independent literals. The comment in the random functions already warns that "any change must be made in every overload", and that is a sign the value should live in one place. I'll introduce a single float named ATFloat.Null, equal to -1e10f, and replace every literal occurrence with it. I prefer that to the alternative the code suggests, using ATVar.Null, because ATVar.Null is an ATVar and these call sites need a plain float. ATVar.Null should itself be built from the float, which is exactly what its initializer will become.

The type of the new name is the main edge case. It has to be float, not double and not ATVar, for several reasons. PlotShapes relies on yLevel being a float so the scalar-yLevel overload is chosen over the array one. The Plot, PlotForeign and PlotOHLC variants that pass Color or Style.Line rely on the remaining arguments being floats to resolve to the Color/Style or ATArray/Style overload. The host calls that build object arrays box each element, so a double there would change the boxed type the host sees. I plan a const float. That keeps it a compile-time value and avoids any static-initialisation ordering worry when ATVar.Null's static field is built from it.

Other literals need separating from this one. SetGradientFill's two-colour form also passes -1f for baseLineColor, and the AddColumn overloads pass -1f for colours and width. Those are different defaults and stay as they are. Only -1e10f is replaced. The comments that mention -1e10f stay true as long as the constant holds exactly that value.

The change has to reach every file that spells the value out. That includes the chart and plot overloads, AddColumn in both its float-, Color- and ATArray-colour forms, the random functions, ATVar, the format fallback, and the host calls that pass five, four or fewer trailing nulls. Other spellings such as "-1E10f" should be swept too, because the format helper uses that form. Anything comparing results against the literal elsewhere in the project still needs a look.

A test should show that nothing observable moves. It should check that ATFloat.Null equals -1e10f exactly. It should check that ATVar.Null and each null-input ATVar constructor produce a float of that value. It should check that a representative short overload of Plot, PlotShapes, AddColumn and SetChartBkGradientFill forwards that value to the full overload. It should also confirm that overload resolution for the Style.Line and yLevel cases lands on the same targets as before.